The enemy tests have a separate test that pauses and resumes the game while an ice dragon is being sucked up. It repeats most of the setup already done by the neighbouring test, where a group of enemies gets sucked up. That duplication makes the suite slower and harder to maintain. The pause-and-resume check should be folded into the existing suck-up test so that it still covers the same behaviour: enemies being sucked up when the game pauses keep going and are removed after the game resumes.

Today there are two tests that set up the same weapon, hold the attack button and let enemies get drawn in. The existing one spawns three enemies (r, p and d) and checks several things. Their shadow casters and the pig's eye go inactive. They shrink below unit scale. All three disappear within the wait. The enemy text reads "3" and the count reaches 25. The second test, ADragonBeingSuckedUpWhenTheGamePausesIsStillSuckedUp, repeats that setup with a single dragon only to click pause, wait half a second, click the pause screen's jixu button and check that the dragon goes. The enemy text there reads "1". I want to keep the pause coverage but drop the duplicated scene entry.

I'll put the pause and resume straight after the assertions that the shadows and caitaBox are off, which is the point where the suck-up is known to be under way. The existing shrink and disappearance assertions then follow the resume, so they check that scale keeps decreasing after a pause and that all three enemies are still removed. I keep the short 0.2 second run before the scale check so the suck-up gets some time to act once play resumes. Folding the check in also covers the pig and the caita, which is broader than the dragon-only version. The final text and count assertions stay as they are, and the standalone test goes away.